Several scripts use misleading or misspelled local and field names, which makes them harder to read and maintain. In the stage select screen, the block that puts a lock mark on locked stage buttons names its variables as if they were the clear mark. The aspect-ratio camera adjustment uses a throwaway name for its ratio. Similar problems exist elsewhere: a volume-button variable with an unclear name and a misspelled collider field. Names should say what they hold, and behaviour must not change.

In StageSelectManager, the start-up code divides the current screen aspect by the 9:16 origin aspect, stores the result in `tmp`, and multiplies the camera's orthographicSize by its reciprocal. The comment above it already explains that this keeps the visible width. A name like `scaleHeight` fits that explanation better than `tmp`. The loop that marks locked stages creates a GameObject, places it at the button's world position, adds a 150×150 RectTransform and an Image with the "Sprites/stageLock" sprite, and then parents it to the button. Its locals are all called `stageClear`, `rectTransformStageClear` and `imageStageClear`. They look like they were copied from the clear-mark branch below, so a reader can mistake the lock block for the clear block.

I plan to rename only the C# identifiers: `tmp` becomes `scaleHeight`, and the lock locals become `stageLock`, `rectTransformStageLock` and `imageStageLock`. The order of statements stays exactly as it is, so the position is still set before SetParent. The string passed to the GameObject constructor stays "StageClear". Changing it would change a runtime name that something might look up, so that string probably deserves a separate look rather than being changed quietly in a rename.

I am doing the same cleanup in the other scripts. TitleSceneManager has the identical `tmp` pattern. In TitleSceneButtonManager, `objTobBtn` becomes `objVolBtn`. In Character, the misspelled private field `m_boxcollier2D` becomes `m_boxCollider2D` at every use. Because that field is private, the compiler catches any use I miss. No behaviour changes, so the checks are that the project compiles and a quick play-through shows the same camera size and the same lock marks.